The battle level code is full of redundant casts. Every DOTween OnComplete lambda is wrapped in an explicit (TweenCallback) cast, and every GameObject.Instantiate result is cast to (GameObject) even though the argument is already a GameObject. This noise makes the tween chains harder to read and to edit, because the closing parentheses pile up. It also hides the places where a cast is actually needed. The same pattern appears in sibling level and UI scripts. I want these redundant casts gone across the battle code with no change in behaviour, so the code reads cleanly and consistently.

Today this level class drives several tweens. There is the cake rotating into its running pose before the battle UI and the first candle appear, the candle flying to the shoot position and then showing the aim effect and shaking, and the cake shake on a hit. Each one passes its completion lambda through OnComplete((TweenCallback)(()=>{...})). Separately, every Instantiate call (the flying candle, the ready-fire effect parented to the candle, the cake hit and cherry hit particles) casts its result with (GameObject).

Neither cast does anything. OnComplete takes a TweenCallback, which is a parameterless void delegate, so a parameterless lambda converts to it implicitly. Instantiate has a generic overload, Instantiate<T>(T original, ...) where T : Object. When the argument is typed as GameObject (candlePfb, the loaded fields, refGo.loaded), the compiler infers T as GameObject and the return is already GameObject. I still want to confirm that those fields are declared as GameObject and not as Object. If any were Object, dropping the cast would fail to compile, and the compiler would tell me right away. The Instantiate(prefab, parentTransform) form also has a generic overload, and so does the form with position and rotation.

I could switch to Instantiate<GameObject>(...) explicitly, or keep the casts and only reformat. But inference already gives the right type, and the goal is less noise. So I rely on the implicit delegate conversion and the generic inference. For the lambdas, the only risk is overload ambiguity on OnComplete. It takes a single TweenCallback, so the lambda binds to it directly. The chained forms need care: DOShakeRotation(...).OnComplete(...) with the call split over lines, and in the sibling file OnComplete(...).SetDelay(...). Each of these must keep balanced parentheses once the extra wrapper closes are gone.

Nothing about ordering or timing changes. The callbacks contain the same statements: showing the battle UI with _hp, reloadCandle, Ui_Misc.show, clearing _inReloading, placing the aim effect at local z 0.8 and nudging it 0.1 toward the camera, the shakes, and restoring _cakeRunQua. They run at the same point in each tween. The Instantiate calls keep their parents, positions and rotations.

The other level file has the same hit and award code with identical casts, so I clean it the same way there. The level loader uses the "as GameObject" form, which is just as redundant when the prefab is typed as GameObject. The scroll UI scripts call _content.GetComponent<RectTransform>() where _content is probably already a RectTransform. That still needs a look at its declaration before I use sizeDelta on it directly. Elsewhere there is int.Parse(_tags[1].ToString()) on a string that needs no ToString. I treat all of these as one consistent tidy-up rather than leaving half the project in the old style.

There is no new behaviour to test, so the check is that everything compiles and a battle still plays the same. The cake turns and then the UI and the first candle show. A reload flies the candle in and attaches the aim effect in front of it. Hits spawn their particles at the same spots, and the cake snaps back to its run rotation after shaking. A quick play-through of one level and its award sequence covers every edited callback.